Reading an OptiScaler ini value fails when the line carries an inline comment. For example, "Dx11Upscaler = fsr22 ; note" is treated as a missing key instead of yielding "fsr22". Users annotate their ini files, so such annotated settings should be read correctly, not silently ignored.

The lookup regex captures the value lazily from characters other than CR, LF or semicolon. It then allows only trailing blanks, an optional CR and end of line. When a semicolon follows the value, nothing can consume it. The whole match fails and the key reads as missing, which is the null case rather than the empty-string case. The comment above the match already promises that "Dx11Upscaler = fsr22 ; note" yields "fsr22", so the code falls short of its documented behaviour.

The smallest fix is to allow an optional semicolon followed by anything up to the line break, after the trailing blanks and before the optional CR. The value class still excludes semicolons, so the captured value stops at the comment. The lazy quantifier plus the trailing blanks keeps it trimmed. A value that contains a literal semicolon still cannot be expressed, as today. Tests should cover the spaced inline comment, a comment with no space before the semicolon, "key = ; note" returning an empty string and not null, and CRLF line endings with a comment.